When a building that has active blight cysts is removed, its cysts are supposed to move to another nearby building that has room for them. Today the building being removed can be picked as its own target, so the cysts go nowhere and are silently lost. The blight then looks weaker than it should, and fighters have nothing to burn. Removing a blighted building should hand its cysts to a different building in range. The blight regression run should cover this case, including a check that the cyst count is conserved.

The lookup that picks where a removed building's cysts go loops over the blight components in BuildingsService.BuildingsBlights. It skips a candidate only when `building != source` fails, then takes the first one that has inactive cysts and whose Owner.Center lies within range of the position. The loop variable is a blight component, but `source` is probably the building itself. That comparison then never matches, and the exclusion the comment promises ("the source itself is never chosen") never happens. The removed workshop is the closest candidate and still has inactive cyst slots, so it can be returned, and its cysts are relocated onto a building that is about to disappear.

The fix is to compare the candidate's Owner with the source, which is what the comment describes. I could instead drop the source's component from the collection before searching, but that depends on removal order elsewhere and still leaves a check that reads correctly and does nothing. Comparing owners keeps the search the same apart from the exclusion. Callers of this lookup still need a look to confirm that `source` is always a building and never a component.

The BlightRun test currently runs the engine on 20 water and checks that some cysts were burned, but it never removes a building. I'll give it 4 water, which should yield exactly two cysts by the first storm, and keep the save there. Then I'll build a second workshop at 14.5 0 13.5, delete the first with ConfirmButton, and put the fighter in the blight post, shortening the final wait to 100. The test should pin conservation: cystsBurned plus the remaining single workshop's activeCysts must equal 2, with at least one burned. This catches both lost cysts and double counting.